Across the admin and document windows, the shared phrase table is looked up with bare numbers: 31 and 32 for the save and undo buttons, 39 for the details label, 310 for description column headers, and 11 for the "missing field" text in validation messages. Nobody can tell from reading these lines which text they show. A wrong digit compiles and runs without complaint and puts the wrong phrase in front of the user. These common lookups should read by meaning, so they are easy to review and hard to get wrong. What each window shows must stay exactly the same.

In this bill window, Window_Loaded sets btnSave.Content from Utils.phrases[31] and btnUndo.Content from Utils.phrases[32]. lblDetails and lblDet both get Utils.phrases[39]. The grid setup labels billvoice_description with Utils.phrases[310]. The validation routine adds a line for each empty field: payment mode, bank, number, an empty dgrDataVoice, company and a null salebill_vat selection. Each line ends with Utils.phrases[11]. The same bare indices repeat in the role, auto, user cost, constant, charge reason, payment mode and VDA document windows. So one meaning is spelled as a magic number in many places.

I want to replace only the indices that are reused widely. Save, undo, the details header and the description label go through named members of Utils.Phr, cast to long for the indexer. The missing-field text goes through Enums.phrasesList.missed_field, cast to int, because the validation code already has that name available. Using two sources is not ideal, but it matches the names the code already provides and keeps the change mechanical. Folding everything into one enum would be a larger refactor.

I am leaving one-off indices such as 445, 42, 460, 463 and 464 as they are. They appear at most twice each here and do not carry the duplication problem. Hardcoded Italian strings like "Aliquota IVA: " also stay, because translating them is a separate concern. The important edge case is that every named member must resolve to exactly the number it replaces: SAVE to 31, UNDO to 32, CARDDETAIL to 39, DESCRIPTION to 310 and missed_field to 11. Otherwise labels shift silently at runtime, and I still need to check those values where the enums are declared. The casts must also fit whatever key type Utils.phrases uses, since one call site casts to long and another to int.

Every window using these indices has to change together, including others beyond this bill window, so the codebase does not mix both styles for the same phrase. A test should load the phrase table and assert that each named member returns the same text as the old numeric index. Validating a bill with an empty bank field should still produce the bank label followed by the missing-field phrase, and an empty line grid should still be refused.